Several places in mainmenu cast integer literals to float when moving the menu dummies: raising and lowering movedummy by 520, and sliding inddummy by 14 per step. The casts add noise and make the arithmetic harder to read. Please strip them so the code reads naturally while the menu behaves exactly as before: same offsets, same slide distances and direction.

The exit panel logic adds 520 to movedummy's y position and exitgo subtracts the same 520. Both write the value through explicit (float) casts. moveleft and moveright call inddummy.transform.Translate with (float)(-14), (float)0, (float)0 and their positive counterparts. In C# an int literal converts implicitly to float in arithmetic with a float field, and Translate(float, float, float) accepts int arguments the same way. The casts therefore change nothing at runtime. I drop them rather than switching to 520f-style suffixes, since plain literals are the lightest form and the values stay exact.

The thing I must not touch is the numbers themselves. The comments depend on them: the raise and lower have to stay paired at 520, and the slide is ten 14-unit steps, with the off-by-one timing around counter reaching 10 left alone. Translate needs one check, that no int overload could be picked instead, but Unity's Translate takes floats, so the plain literals resolve to the same call. Other files probably have the same cast pattern and may get the same cleanup. A test, or a manual check, should confirm that opening and closing the exit panel returns movedummy to its starting y, and that one page slide still moves inddummy by the same total as before.